The vocabulary data library has several small faults that editing and saving run into. A transcription on any translation but the first does not survive saving to XML and loading back. Loading a binary file written for some other type is not refused before that type gets built. A few list operations also go wrong. Removing a card whose translation has no card of its own misplaces things. An edit to a one-direction card list does not take. A word-prefix search returns too much. Statistics items whose names share a prefix get mixed up, and a text value on a saved statistics item is lost. Synchronizing an article or grammatical term with an identical copy reports a change. I want each fixed and pinned by the data tests.

The faults live in several places in the data model, and each one needs its own assertion in the tests. Each assertion needs a setup that is as small as possible. Most existing tests already build on Sample.Vocabulary() and Sample.Words(...), so I extend those tests instead of starting new fixtures. One exception is the binary loader, which needs a type of its own.

In the XML round trip, the only transcription checked today sits on the first translation of the "kot" inverse card. If the writer or reader handles just one translation's transcription, that test cannot notice. I set a transcription on the second translation of the first card before saving, then assert it after loading. The load-failure test gets a binary file that holds something other than a vocabulary. LoadBinary should return null for it, as it does for broken files. It should also do so without running that type's deserializing constructor. A private Other class implementing ISerializable flips a static Made flag in its protected constructor. Asserting Made is false afterwards shows that the loader probably checks the stored type before it creates anything. A bare null check alone would not show that.

Among the card operations, Cards.Remove on a card whose translation "kit" has no mirror card probably takes a not-found index of -1 from GetCard and acts on it. That either throws or removes the wrong card. The expected remainder is still "D:kitten", "I:koshka". The second case is the list from GetCards(TranslationDirections.Inverse), which is a filtered copy that does not keep the mirror cards in step. Update on it should still change the card it holds, so the parent list then sees "kot" at index 1. I do not yet know why the edit fails to land today. My guess is that Update leans on the synchronizing path and skips plain replacement when that path is absent, but that still needs a look.

For the prefix search, "ko" already returns koshka and kot. "kosh" must return only koshka, with a direction and without one. That catches a search that probably compares too few characters or stops at a loose bound. In StatItems, an item named "Testing" must keep its sum of 7 after Remove("Test"). That points at name matching that probably uses StartsWith or a similar loose comparison where an exact one is needed. Both cases hinge on one string being a prefix of another, so the new data is chosen that way on purpose.

The statistics save test already carries a numeric "Bonus" value and child items. I add a "Note" text value to the same item and check it after loading. The writer or reader probably keeps only numeric values, or only the first value of an item.

Last, Synchronize on Article and GrammaticalTerm should return false when given an unchanged clone. The translation synchronize test nearby already relies on the true or false result to mean "something changed". If these two report true every time, callers would mark the vocabulary modified for no reason. The other changed test files cover the editor and add-in sides of related fixes. These data tests should each pin one exact outcome: a value kept, a null returned, a word list, or a boolean. They should not check wider behaviour.